insertSMSXmlNode works out the folder of the running executable and then never uses it. Its doc comment even says that folder is not applied, which misleads readers. Please remove the dead lookup and the stale wording, and tidy the stray double semicolon in the mail-node builder, so the code says what it does.

Right now insertSMSXmlNode starts its try block by asking Process.GetCurrentProcess().MainModule for the executable's file name and taking its directory into fileName. Nothing after that reads fileName, because the document is loaded straight from path. The summary comment admits this by saying the computed folder is not applied. So the lookup is dead work, and it is also one more call that could throw inside the try for no gain. I'll delete the two lines and cut the comment's trailing sentence. What stays explains the real behaviour: path is loaded exactly as given, unlike insertXmlNode. Once those lines go, the System.Diagnostics import is probably unused in this file, so I'll drop it too and rely on the build to catch any other use.

I'm not routing path through the executable folder. That would change where SMS files resolve, and callers probably depend on the current behaviour. The MailBodyFormat line's extra semicolon is purely cosmetic. A test should check that insertSMSXmlNode still loads a given absolute path and returns the same flag as before.